Orbiting the camera around the focus point on the circle map feels wrong. Moving the mouse left or right tilts the view up and down, and moving it up or down swings it sideways. Horizontal mouse motion should orbit the camera sideways, and vertical motion should tilt it, matching normal orbit-camera controls.

In CircleMapCameraManager, when the orbit input is active, I read "Mouse X" into xAxis and "Mouse Y" into yAxis. I then call RotateAround on VC_Controllable about VC_FocusPoint.position. Today xAxis drives a rotation about Vector3.right and yAxis one about Vector3.up, and the comment says exactly that. So the axes are paired backwards. Rotating about the world up axis is what swings the camera sideways, so it has to follow horizontal mouse motion. Rotating about the right axis tilts it, so it has to follow vertical motion.

The fix is to swap the two axis vectors and correct the comment to match. I won't swap the inputs or negate values, because the signs don't seem to be what's wrong. Vector3.right is a world axis, not the camera's local right. Once the camera has orbited a long way around, the tilt may feel skewed, and that probably deserves a separate look. A manual check should confirm that dragging horizontally orbits the camera around the focus point and dragging vertically tilts it.